The initial resource download in ResourceInitDownLoad can leave the game stuck. If the package download returns an error, nothing further runs, so the update flow never finishes and the screen stays locked. The same happens when extracting the package fails on the worker thread: the exception is only logged and the main thread never learns of it. A malformed line in the version list without a comma also causes trouble. Any failure should end the update flow cleanly and unlock the screen, so players are never left on a frozen loading screen.

Right now the download coroutine yields on m_currentWWW and only acts when error is null. That branch writes the file and eventually calls Unzip. When error is set there is no else branch, so the coroutine just ends. The existing comment says so directly: the flow stops without UpdateEnd and the screen stays locked. Extraction has the same gap. Unzip starts TestExtraUPK on m_PackUPKThread, and that method catches every exception but only passes it to Debug.Log. Update polls m_Percent, so a failure partway through just freezes progress. Separately, the parsing loop splits each line on ',' and indexes dataSingle[0] and probably later fields. A non-empty line with no comma yields an array of length one, and the later index access would throw.

For the download error I add an else branch that logs with Debug.LogError and calls UpdateEnd, since the comment says UpdateEnd unlocks the screen. For the worker thread I can't call UpdateEnd directly from TestExtraUPK, because that is off the main thread and UpdateEnd probably touches Unity objects. The existing design already has the thread write only m_Percent while Update reads it. I follow that pattern with a volatile bool m_ExtraFailed that the catch block sets. Update checks it first, clears it, calls UpdateEnd and returns, which skips the progress text for that frame. I also update the comment in Unzip so it names both fields.

There is one edge case to handle. Unzip aborts any previous m_PackUPKThread, and Abort raises ThreadAbortException inside TestExtraUPK, which the catch-all would treat as a failure. So I set the flag only when the exception is not a ThreadAbortException. Otherwise restarting the extraction would end the flow by mistake. For the parser, I skip lines where dataSingle.Length is below 2, the same way empty lines are already skipped with continue.

Tests should cover several cases. A failed WWW download should reach UpdateEnd. An exception thrown inside extraction should reach UpdateEnd on the next Update. Aborting and restarting the extraction should not reach UpdateEnd. A version list containing a line without a comma should be parsed without throwing.